The check on whether a chosen file lies inside a chosen folder only works with backslash paths. On systems whose separator is not a backslash, a file picked under the folder wrongly counts as outside it, so tools that depend on that check fail. The check should accept either separator on any platform.

Today IsWithinFolder appends a backslash to Folder, collapses doubled backslashes, runs it through GetFullPath, and appends a backslash if one is missing. It then requires the full Candidate path to be longer and to start with that base, ignoring case. Where the directory separator is a slash, a backslash is an ordinary filename character. GetFullPath keeps it, so the base ends in a literal backslash that no real child path has, and a file picked under the folder is not matched. The new tests probably reach this: the rebuild test picks a meta file built with IO.Path.Combine under the chosen folder, which likely goes through this check.

The fix is to turn backslashes in both Folder and Candidate into IO.Path.DirectorySeparatorChar before GetFullPath, and to test for and append that same character at the end. Rewriting the comparison itself would be heavier. On Windows the behaviour stays the same. The case-insensitive compare stays, along with the rule that the candidate must be strictly longer than the base, so the folder itself still does not count as inside. A test should pick a file inside the chosen folder and see it accepted.